The read-receipt service still compares and assigns message read status with a bare literal 1 in several places. It is hard to tell that this means "read by the peer", and easy to drift out of step with the named read-status values used elsewhere. The service should express read status by name, while its marking and normalizing behaviour stays exactly as it is.

ChatReadReceiptService treats `ReadStatus == 1` as "the peer has read this outgoing message" in five places. ShouldMarkOutgoingRead returns false when a message already has it. The marking loop sets it. The normalizing pass finds the latest `DateMs` among messages that have it. A later loop then sets it on readable outgoing messages with `DateMs > 0` and `DateMs <= maxReadDate`. The literal says nothing about its meaning, and a future renumbering of statuses would quietly break these checks.

`ChatMessageReadStatus.ReadByPeer` is probably already defined, since no other file needs to change. I will replace every use of 1 with it. Because the comparisons still compile against `ReadStatus` without casts, it is likely an integer constant rather than a separate enum type, but I still need to confirm that it equals 1. Otherwise behaviour changes. I will also search the rest of the project for other bare `ReadStatus` literals.

The existing tests should pass unchanged. They should pin that marking sets the read-by-peer value, that already-read messages are skipped, and that normalizing leaves messages with no timestamp alone.